Several extender setups on this page assign TargetControlID and Enabled through explicit casts to System.Web.UI.ExtenderControl and AjaxControlToolkit.ExtenderControlBase, even though each control is already held in a variable of its concrete toolkit type. The casts are noise that hides what each extender is wired to, and they no longer match the style other pages now use, where control members are assigned directly. I want these assignments written plainly and consistently, with every extender keeping exactly the same target control and enabled state it has today.

Right now each extender builder on this page creates a concrete toolkit control, such as a FilteredTextBoxExtender, an AutoCompleteExtender or a CalendarExtender, and stores it in a local @__ctrl of that exact type. Most members are then set directly, like ID, FilterType, Format, DelimiterCharacters and ServicePath. Two are not. TargetControlID is set through a cast to System.Web.UI.ExtenderControl, and Enabled is set through a cast to AjaxControlToolkit.ExtenderControlBase. This happens for FilteredTextBoxExtender16, the extender targeting Txt_respnspersornbank, CalendarExtender5, FilteredTextBoxExtender17 and AutoCompleteExtender3.

The casts are upcasts to classes these extenders inherit from. Since the local already has the derived type, the inherited property can be reached without a cast. The casts add nothing when the code compiles, and they make the lines harder to scan next to the member assignments around them. Other pages are getting the same cleanup. There the casts to System.Web.UI.Control before ApplyStyleSheetSkin and ID are dropped, and so is the cast of this to Page, so this page should follow the same plain form. ApplyStyleSheetSkin(this) and ID on this page are already written directly, so only TargetControlID and Enabled need attention.

I'm removing the casts rather than casting every member assignment, because the direct form is what the rest of each builder already uses and what the other pages are moving to. Casting everything would go against that and gain nothing.

The one real risk is member hiding. A cast picks which declaration the compiler binds to. If some class between ExtenderControl or ExtenderControlBase and the concrete extender declares its own TargetControlID or Enabled with `new` instead of overriding, the direct assignment would bind to that hiding member, which might store the value somewhere else. I still need to check the toolkit's class chain for these extenders to confirm neither property is hidden. If both are inherited or overridden virtuals, the behavior is identical. If one is hidden, I either keep that cast or make sure the hiding member forwards to the base. The values themselves stay the same: "Txt_depositAmount", "Txt_respnspersornbank", "txtbkdt", "txt_searchby" for both the filter and the autocomplete on the search box, and true for Enabled on both autocomplete extenders.

Nothing else on this page needs to change. FilterType, ValidChars, Format, CompletionSetCount, EnableCaching, the CSS class names and the comments explaining them stay as they are. The page methods that the autocomplete extenders call by name, Getdepositename and Getname, are not touched. Two extenders share txt_searchby as their target, and that remains the case.

A test should build the page and check that each affected extender reports the expected TargetControlID and that both autocomplete extenders are enabled. It should also render the page and confirm the client script still attaches each behavior to the right text box: the decimal filter on the deposit amount, the calendar on txtbkdt, and the letter-only filter and completion list on the search box. That is what would catch any hidden-member binding difference, if one turns up.